On a stretch of unchanged prices, the Schaff Trend Cycle and the Full Stochastic can divide by a zero high–low range and output NaN or infinity, which then spreads through their smoothing. A flat window should produce an ordinary number instead. Both indicators need tests that fix the expected values for flat input.

Today the Schaff indicator computes St as Mcd minus the Cycle-bar LLV of Mcd, divided by HHV minus LLV, times 100. When Mcd does not move over the window, for example when price is constant and both Wilders averages match so Mcd is 0 on every bar, the divisor is zero. St becomes NaN, and StCycle, a Wilders average over Cycle / 2 of St, stays NaN from then on. The same formula appears in two places, so both need the fix. For a zero range I will carry the previous St, using All.Prev with 0 as the fallback on the first bar. I prefer this to a fixed midpoint, because a flat Mcd means nothing has changed, and it keeps StCycle at 0 for constant input.

For the Full Stochastic, a flat window should give a raw %K of 50. I still need to check whether its code already does that. The test will pin it with K 2, Sl 2 and D 2 as simple averages over the prices 1, 2, 3, 4, 4, 4. The two newest windows are flat and give 50, while the window before them gives 100. So StdK[0] is 50, StdK[1] is 75 and StdD[0] is 62.5. For the Schaff indicator, twenty bars at 100 with Sh 2, Lg 4 and Cycle 4 should give StCycle[0] equal to 0, not NaN.